The logger base class decides in two places which of a logger's registered responses a received message belongs to. ProcessCommand does it while dispatching, and IsCommandResponse does it when answering whether a message is a known response. Each method has its own copy of the lookup loop over LoggerResponses, so they can drift apart and the matching rule is hard to follow. I want one shared lookup that both methods use, so they always agree on what counts as a match. The observable behaviour of both public methods must stay exactly as it is.

ProcessCommand casts this to ILogger and returns false if the cast fails or LoggerResponses is null. Otherwise it walks the responses, and on the first one whose Match accepts the bytes it does all the work inside the loop. That work is building LoggerResponseEventArgs, optionally swapping in an instance of ResponseArgsType and letting it ParseResponse, storing LastResponseEventArgs, then invoking OnLoggerResponseReceivedHandler when still handled. If nothing matches, it returns false. IsCommandResponse has the same cast, null check and loop, but it only returns true on the first match. The two loops do the same thing, which is the duplication the task is about.

I'll pull the search into a private helper that returns the first matching LoggerResponse, or null when there is none, the cast fails or the list is null. IsCommandResponse becomes a null comparison on that result. ProcessCommand returns false on null. Otherwise it runs the dispatch code against the found response, with the same steps in the same order, moved out of the loop body. I considered two other ways to share the code. One is to have ProcessCommand call IsCommandResponse, but that returns a bool and would force a second search to get the response object. The other is a helper that takes a callback, which is more than this needs. Returning the object covers both callers. I'm keeping the helper private and non-virtual. IsCommandResponse is virtual, and a subclass override of it should not change what ProcessCommand dispatches to, since today it doesn't.

There are a few edge cases to keep. "First match wins" must hold, so the helper returns from inside the loop the same way the old code did. When ILogger is not implemented, or LoggerResponses is null, ProcessCommand still returns false and IsCommandResponse still returns false. A matched response whose handler is absent still returns true, or whatever ParseResponse yields. The DynamicInvoke result is cast to bool as before, so a handler that returns something else behaves the same as it does now. The early null return also means no event args are created for unmatched messages, which is what happens today.

Nothing outside these two methods needs to change. Both public signatures stay the same, and callers are probably unaffected. Other ILogger implementers in the project may override these methods and still need a look, but the base behaviour they rely on is preserved.

Tests should pin down several cases. With no ILogger, or a null LoggerResponses, both methods return false. When several responses match, only the first one's handler is invoked, and only its LastResponseEventArgs is set. A typed ResponseArgsType whose ParseResponse returns false gives false, and the handler is not called. A matched response with no handler gives true. IsCommandResponse and ProcessCommand agree on matching for the same input.